The salary search's "To" date cuts results off too early. Picking a To day at midnight only admits rows up to 01:00 that day, so records later that day are missing. The whole picked To day should be included, up to its last moment.

Right now dgSearch builds _search.To by taking dtToDate.DateTime and adding one hour. When the picker holds a date at 00:00, which is the usual case for a day pick, the bound lands at 01:00. Anything recorded later that day drops out of the search. From is already cut to midnight of its day, so the two ends of the range treat the day differently. I want To to cover the entire picked day. I take the date part, move to the next midnight, and step back one tick, which gives 23:59:59.9999999. Using the next midnight directly would also pull in rows stamped exactly at 00:00 the following day, if the query compares inclusively. That comparison is probably inclusive, but it still needs a look where _search is consumed.

A To value with a time part also gets flattened to its day. That matches how From is handled. I update the comment above the assignments to describe the new bound. A test should pin down three cases. A To of midnight admits a row at 23:59:59 that day. It excludes a row at 00:00 the next day. A To carrying an afternoon time still yields the same end-of-day bound.